Picking a drive from either pane's drive menu in the Filer opens the wrong place on some systems. The click rebuilds the path from the menu caption's letter plus ":\". That only works for Windows-style drives. Where drive roots do not look like that, as under Mono, the pane is pointed at a path that does not exist. Choosing a drive should open exactly the root listed for that entry, whatever form it takes.

Today both drive menus build their items from DriveArray. Each caption is "&" plus the first character of the drive string, then " : ", then the shell display name. The handlers menu1_Click and menu2_Click undo that: they take Text.Substring(1, 1) and add ":\\" to make the new Root. The caption is for display and access keys, so it is a lossy carrier for the path. Any drive string that is not a one-letter root such as "C:\" comes back wrong. On a system whose first logical drive is "/", for instance, the handler would produce "/:\". Parsing the caption more cleverly would only tie display and behaviour together more tightly. I'd rather keep the real DriveArray entry on the item's Tag when it is created, and have each click handler read Root straight from (string)tsi.Tag.

The captions stay exactly as they are, so access keys do not change. Both panes need the same fix, in both the build loops and both handlers. Elsewhere the hard-coded "C:\" defaults are moving to Directory.GetLogicalDrives()[0]. That matches this fix, since the menu entries then hold the same strings that Root is compared against. A test should open the second pane's drive menu while that pane is on some other folder, click the first item, and check that Root equals Directory.GetLogicalDrives()[0] exactly. That pins down that the stored root, not a rebuilt one, is used.